When the device behind a serial link restarts or goes away, the next job hangs on a write that never finishes, and the configurator stays stuck. The same happens after a failed open to a wrong Bluetooth address. Jobs should fail in time and then reconnect by themselves.

Today SerialPortLink.WriteAsync only checks Connected and then hands the command straight to the writer with the caller's token. If the device on the other end has gone, the port still takes the write and never ends it. The port stays open, so the next job sees a connected link and waits on the same dead port. A Bluetooth link closes itself in that case. The serial link should act the same way, so that the following job reopens the port instead of reusing a broken one.

I'll link a CancellationTokenSource to the caller's token, cancel it after a fixed limit, and call Close() whenever the write result is a failure. I'm not adding retry logic inside the link, because reopening already belongs to the next job. The caller's own cancellation must still work, and the result for an unconnected port stays "Serial port not open".

I'll add tests for two cases. A failed open to a wrong address must still let a later bluetooth command reach the simulator. After OnRebootAsyncCommand, a later OnGetInternalStatus must succeed without a manual reconnect. The open path is probably worth a look too.